Correcting an assessment several times in a row needs to work, and the test suite should pin it down. A user corrects a completed assessment by modification, corrects the new copy by inactivating it, and then corrects the inactivated record. The last step should ask whether to create a new assessment from the inactivated one's data. It should then produce a fresh assessment with correction number 00 and status New, and make it the current one. At no point should an earlier record in the history be lost.

The existing tests in MainWindowTests seed a data folder, drive frmMain through Session, and check the messages shown and the state of the assessment list. I want the same kind of test for a chain of corrections. Each step branches on the state left by the step before, so the whole sequence is more likely to break than any single step. I seed one IRF row, '1-00001' with CORR_NUM '00', and point the patient's LAST_ASMT_ID at it. Then I press correctAss_button three times. The correction dialog handler counts its calls. The first call picks RBReclassification, which gives a modification. Later calls pick RBProviderError, which gives an inactivation.

After each step I read columns 7, 3 and 4 of assDBList together with basModuleShare.CurrentQID through ModuleField. That records the QIDs, correction numbers and statuses side by side with the current record. The expected progression is as follows. After the first step, 1-00002 is added at 01 with status New. After the second, 1-00003 is added at 99 with status Export Ready. After the third, 1-00004 is added at 00 with status New. Each time the new QID becomes current and every earlier row stays in the list.

The spoken messages must be, in order: two "successfully added" confirmations, then the question "Create a new assessment containing data from the inactivated assessment?". Correcting an inactivated record should therefore skip the dialog and ask that question instead. I expect the dialog handler to run only twice. Session probably answers the question affirmatively by default, but I still need to check that. The test deletes the folder at the end, like its neighbours.